Several business classes in the EntityCache layer, including the tax business, call Utilities.GetTranslate with the bare name Utilities to build their Persian validation and status messages. Inside the EntityCache namespaces that short name no longer reliably means the PacketParser translation helper, so these files either fail to compile or risk binding to the wrong thing. Every translation call should clearly go to the PacketParser helper. The messages users see must stay exactly the same. Import lists that pull in namespaces these files never use should be cleaned up while we are here.

Today TaxBusiness builds most of its user-facing messages through Utilities.GetTranslate. These include the "no server connection" error in the sync path, the "taxes are synced" count, the empty name and slug errors, the Latin-only slug rule, the duplicate title and slug messages, and the "cannot delete because it is linked to N products" error. The call relies on the bare identifier Utilities resolving to the type brought in by using PacketParser. The same pattern shows up in the price level, attendance department and evaluation businesses.

The trouble is how C# looks up that name. The code sits in namespaces under EntityCache.Business, so the compiler searches the enclosing namespaces before it consults the using directives. At least one file also imports EntityCache.Utilities, which is a namespace. So the short name Utilities very probably finds EntityCache.Utilities, or some other symbol of that name in an imported namespace, before it ever reaches PacketParser.Utilities. A namespace has no GetTranslate member, so the call fails to compile. If the name is ambiguous, it is flagged as such. I can't tell from the call sites alone which symbol wins in each file, but either way the short name has stopped being a safe reference.

I could fix this with a using alias, or by renaming or moving the conflicting EntityCache namespace. An alias would need adding to every affected file, and inside the EntityCache namespaces it would still sit next to the namespace lookup. That works, but the intent is less obvious to a reader. Renaming EntityCache.Utilities touches every file that uses it for unrelated helpers, which is a much bigger blast radius. Writing PacketParser.Utilities.GetTranslate at each call site is verbose, but it is explicit and mechanical, and it can't be broken later by another namespace that happens to share the name. It also leaves the message strings byte-for-byte the same, which matters because they are the lookup keys for translation. So I'll qualify the calls and not touch the text, including the stray leading spaces in fragments such as " تکراری می باشد".

While I'm in these files I'll drop imports that no longer contribute anything. In TaxBusiness that is EntityCache.Business.Discounts.Flows. In the other businesses it is EntityCache.Repository.Accounting, EntityCache.MappingHelpers, and the long tail of PacketParser and EntityCache namespaces in the evaluation business. Fewer imported namespaces also means fewer places where another Utilities might show up. Some of those namespaces could have been bringing a conflicting name in themselves, though I'd only be guessing at that. I have to keep the directives that are still needed, such as the User and Tasks aliases, Microsoft.AspNetCore.SignalR and System.Data in the evaluation business, and PacketParser itself in TaxBusiness.

The edge cases are about formatting. Some calls wrap the receiver onto its own line, as in Utilities followed by .GetTranslate on the next line. A search for the literal "Utilities.GetTranslate" won't catch those, so I should rely on the compiler and not on text search to confirm nothing unqualified is left. Interpolated arguments like $"{Name} " and $" {prodComps.Count()}" are passed through as before. Other files beyond these probably carry the same pattern and need the same treatment, so the whole solution has to build, not just one project.

Behaviour doesn't change, so a test should pin that down. Validating a TaxBusiness with an empty Name, an empty Slug, a Persian Slug, or no DetailList should return the same error texts as before. A duplicate slug should produce the concatenated "نامک … تکراری می باشد" message with the same spacing. The sync path without a BufferCancellationToken should return the connection error unchanged. Beyond that, a clean build with no unresolved or ambiguous Utilities references is the main check.